In LevelSystem.GenNewToolItem the local GenItemInfo variable is called gii. That cryptic abbreviation makes the method harder to read and maintain. It should get a descriptive name so the code explains itself. The method's behavior must stay exactly the same.

GenNewToolItem creates a GenItemInfo and picks its ID from the ToolEliminateType. H_Ball and V_Ball both draw UnityEngine.Random.Range(13, 15). Bomb_Ball uses ItemID.BombTool. The method then assigns the square, removes the middle-layer item from square.ItemsDic, and calls GenNewItemAtTargetSquare with true. The only problem is the name gii, which tells a reader nothing. I'll rename it to genItemInfo, matching its type in camelCase. That is clearer than something shorter like info, and it reads well next to the square parameter.

The variable is local, so nothing outside the method needs to change. I'll update every use inside the method: the ID assignments, the square assignment and the final call. The switch cases, the random range, the removal order and the argument passed as true all stay untouched. A test should only confirm that nothing changed: a Bomb_Ball still produces ItemID.BombTool, and the ball types still give an ID inside Random.Range(13, 15).